The example scene's main camera has an Animation component but nothing configured on it, so the title's slow look around the stadium has nothing to play. The camera should carry a looping "tCam01" clip. Tests also have no way to tell whether the Play Games test screen was built instead of the game, and they need one.

Today `build` adds a bare `Animation` to the Main Camera, so any code that asks it for "tCam01" finds no configured state. I'll take the state for "tCam01" directly from the freshly added component. Then I'll set it to `WrapMode.Loop` with a length of 20, so the title's look round the stadium repeats instead of stopping. I'm doing this in the scene builder, not adding a separate setup step, because that is where every other camera piece (`cameraLook`, `pf_colorPaper`) is already wired. How the test Animation stub handles indexing by an unknown name probably needs a look. The stub may have to create states on demand and accept `wrapMode` and `length` writes.

For the Google path, `buildGoogle` only adds a `GoogleTest` object, and nothing records which scene was built. I'll add a static `google` flag. It is set true in `buildGoogle` after `begin`, and `begin`'s reset clears it alongside `controller` and `cam`, so a normal `build` following a Google build reports false. Tests should pin that the camera's "tCam01" state loops with length 20. They should also pin that `google` is true only after `buildGoogle` and false after `build`.